Logging is reached in several different ways across the solution. Some code uses ErrorLogger.Instance as a property, some calls Logger.Instance(), and some uses Log.Default. With three entry points it is hard to tell which sink a message ends up in, and changing the logger means touching every style. All error, warning and trace calls, including every catch handler in the SharePoint element restore code, should go through the single shared ErrorLogger in one consistent form. Each message should keep exactly the same arguments as before, so log output does not change.

This class has a catch handler in nearly every method: EnumerateSPStructureAsync, EnumerateWebAsync, ProcessAndEnumerateWebAsync, CreateSiteAndListsAsync, CreateListAsync, CreateWebAync, the three UpdateRestoreStatus overloads, and others. Each handler reports the failure through ErrorLogger.Instance, used as a property. It passes Guid.Empty, the literal "SPElementCreator", a method-name string, and either an array or a loose list of values such as ex.Message, a title and a status. The one exception is the URL lookup in web creation, which calls WriteWarning instead of WriteError.

The underlying problem is that the shared logger is reached through an accessor whose form differs from file to file. The dialogs call Logger.Instance() as a method. The view model goes through Log.Default. This class and the statistics manager in Core read ErrorLogger.Instance as a property. I am settling on ErrorLogger as the single logger and reaching it through a method call, Instance(), to match the call shape the dialogs already use. After that, every property-style read of Instance here has to become a call. Otherwise this file stops compiling against the unified accessor.

I considered keeping a property and adding a method alongside it, which would let this file stay as it is. I rejected that because it keeps two spellings alive for the same object, and drift between them is exactly what this work is meant to remove. I also considered routing this file through GetLogger(), which the view model is being moved onto. For this file and for Core, though, Instance() matches the shape the other call sites are converging on. I will still check that GetLogger() and Instance() hand back the same object, so that messages land in one place no matter which spelling a caller uses.

The edit itself is purely the accessor. The arguments stay untouched: the class tag, the method-name strings, and the order of values passed to the UpdateRestoreStatus overloads. That includes the odd "CreateWebAync" label and the "Error ocurred while retrieving Url" text. Correcting them would change log content that someone may be searching on. The behaviour around each handler also stays the same. CreateListAsync still calls UpdateRestoreStatus with Failed after logging, and web creation still sets resultFlag to false. One thing I want to confirm is that Instance() does not throw on first use. Several of these calls sit inside catch blocks, and the statistics manager logs from a task it starts in its constructor, so a failing or racy lazy initialisation would surface in awkward places. I also want to confirm that the overloads taking a string array and the ones taking several loose strings both still resolve on the returned object.

Beyond this file, every other place that reads ErrorLogger.Instance as a property needs the same treatment. That includes the Core statistics manager. The former Logger.Instance() and Log.Default callers in the Manager dialogs and view model move onto ErrorLogger. Once those are done, I will search the whole solution for any remaining property-style use or references to the old logger types, because the other projects will not build until those are gone.

For tests, the most useful check is that repeated calls to Instance() return the same object, and that it is the same object GetLogger() returns. A second test should force a failure inside CreateListAsync. It should assert that one error entry is written with the "CreateListAsync" method name and the list title, and that the list's restore status ends up as Failed. Beyond that, a clean build of all projects is the practical proof that no old accessor is left.